The rocket weapon's firing and animation code is full of bare numbers: trooper animation IDs (0, 4, 8, 10, 24, 26, 28, 30, 32, 50, 52, …) and a character state (4) that apparently means crouching. Nobody reading it can tell which animation is being checked or switched to without looking up a table elsewhere. The same numbers also appear in the sibling gun weapon. I want these references to use readable names shared by both weapons, so the logic can be reviewed and changed safely. Game behaviour must not change at all.

Right now `CanAttack` blocks firing while `owner.States.Contains(4)` holds and Left or Right is pressed. That 4 is the crouch state, and not even the comment hints at it. The launch path picks an animation by testing the current one: 0 gives 26, 4 gives 6, 10 gives 12, and 32 without `AimUp` gives 24. These are separate `if`s with no `else`, so a later match overwrites an earlier one. Animation 50 gives 52, and animation 8 pushes the spawn offset X out by 16. When the attack is already running, a press only adjusts the pose. 52 with `AimUp` switches to 28. 32, or 30 without `AimUp`, switches to 24. An empty state list with no straight-up aim falls back to 26. Launch-position code adds 8 to Y when state 4 is present. None of this can be checked at a glance, and the gun weapon repeats the same numbers, so a mismatch between them would go unnoticed.

I'll use named integer constants on `InvasionTrooper`: stand, run, run-shoot, run-shoot-up, jump, jump-shoot, duck-shoot, shoot, stand-shoot-up, duck-shoot-up, crawl, shoot-up-transition and shoot-straight-up. For the crouch state I'll use `CharacterStates.Crouching`. I'm choosing these over an enum because `IsAnim` and `SetAnimation` take plain ints, and so probably does `States.Contains`. An enum would force casts at every call and would touch the animation system itself. Constants keep every call site type-compatible and change only readability. I'll confirm `CharacterStates.Crouching` has the value 4 before relying on it.

The main risk is that a constant's value drifts from the number it replaces, so I'll map each one carefully and keep the order of the `if` chain exactly as it is. The last-match-wins behaviour depends on that order, including the crawl case being overridden by the shoot-up transition. The spawn offset tied to run-shoot-up, the `AimUp` and `AimStraightUp` conditions, and the `States.Count == 0` fallback all stay untouched. Only the literals become names.

The gun weapon gets the same treatment in the same pass, so both share one vocabulary. There its early return while `JetPackActivated` stays as it is. There is one visible difference between the two weapons. On jump, the gun maps animation 10 to 10, which becomes `anim_Jump` to `anim_Jump`. The rocket maps 10 to 12, which becomes `anim_Jump` to `anim_JumpShoot`. Converting to names makes this difference obvious. Changing it would alter behaviour, so it falls outside this rename and should get its own look.

A test should pin behaviour to what it is today. For each starting animation, with the relevant `AimUp` and `AimStraightUp` settings, the selected launch animation and spawn offset must match the old numeric results. The in-attack adjustments must produce the same target animations. A crouching owner holding Left or Right must still be refused by `CanAttack`. The crouching launch position must still be lowered by 8. Asserting the constants' numeric values directly would also catch an accidental remapping.